The hand-written protobuf serializer classes cast `this` to `ISerializer<T>` every time they hand themselves to `ReadMessage`, `WriteMessage`, `ReadRepeated` or `WriteRepeated`. These casts repeat long, fully qualified type names on every nested or repeated field. That makes the read and write paths hard to scan and review, and the cast itself adds nothing. Please remove these redundant casts across the serializer files while keeping the wire format byte-for-byte identical. Read and merge behaviour must also stay the same for every message, including nested and repeated fields.

Right now every nested or repeated message field in these serializers passes the serializer to protobuf-net through an explicit cast. For example, `ReadMessage(default, tmp, (ProtoBuf.Serializers.ISerializer<global::SteamKit2.Internal.CMsgIPAddress>)this)`. The repeated fields follow the same pattern, such as `CreateList<...Server>().ReadRepeated(ref state, (SerializerFeatures)146, tmp, (ISerializer<...Server>)this)`, and the matching `WriteRepeated` and `WriteMessage` calls do it too. The same shape recurs in the other serializer files: the `StoreItem.PurchaseOption` discounts and recurrence info, the WebUI `StoreItem_ExtraDetails` sub-messages, and `CContentBuilder_CommitAppBuild_Request.depot_manifests`.

The cast is there only to pick one `ISerializer<T>` out of the several the class implements. A single serializer class serves many message types here. One class handles `CMsgGameServerPingQueryData`, `CMsgGameServerPlayersQueryData`, `CMsgGameServerRulesQueryData`, `CMsgIPAddress` and the nested `Server`, `Friend`, `Player` and `Rule` types. The cast is never needed for overload or type selection, though, because `T` is already fixed elsewhere in each call. For `ReadRepeated` and `WriteRepeated`, the instance returned by `CreateList<X>()` already fixes the element type, so the parameter is a concrete `ISerializer<X>`. `this` converts to it implicitly. For `ReadMessage` and `WriteMessage`, `T` is inferred from `tmp`, which is always a typed local read from the property. Where the other files pass an explicit type argument, such as `ReadMessage<...RecurrenceInfo>`, that settles it outright. An argument whose type implements several candidate `ISerializer<>` interfaces contributes no inference of its own, so it does not make the call ambiguous. It simply converts once `T` is known.

So the plan is to drop the cast and pass `this` directly at every such call site. Those sites are the request and response server lists, the friends list, the three query-data sub-messages, `query_data`, `query_response`, `server_data`, `default_server_data`, both `server_ip` uses, `players` and `rules`. The `SerializerFeatures` value (146, and 0x92 in the content-builder file) stays as it is. So do the field numbers, the `is not null` guards and the assignment through the backing-field accessors such as `CGameServers_FriendsQuery_Response_servers(value)`. I'll also keep all the surrounding explanatory comments as they stand. I considered keeping the casts but shortening them with `using` aliases. That still leaves a needless conversion at each site, so removing them outright is cleaner.

There is one edge case to think through. If a class did not actually implement the `ISerializer<T>` a call needs, the explicit cast would still compile and only fail at run time. With an implicit conversion, the compiler rejects it instead. That is an improvement, and it means a clean build shows every site was already correct. I need to check that no call site relies on a `null` or untyped `tmp` for inference. From what I can see, every one is declared from a typed property, so inference holds.

Other serializer files with the same pattern change alongside this one, and there are probably more beyond the ones I've listed. I'll sweep the whole set so the style is uniform and none are left half-converted. Nothing outside these call sites should need touching, since the emitted IL and the serializer passed are the same object either way.

For tests, the goal is to pin down that nothing observable moved. Round-trip a populated `CMsgGMSClientServerQueryResponse` that has `servers`, `default_server_data` and a `server_ip`. Round-trip a `CGameServers_FriendsQuery_Response` with nested friends, and a players and rules query. Compare the encoded bytes with those produced before the change. A merge test is also worth having: feed the same length-delimited field twice and confirm that nested messages merge and that repeated lists append into one list.